The checklist submissions list groups and labels entries the wrong way round. When I choose to sort by date, I get sections headed by project name ("No Project" when there is none), with the project label hidden and the full date on each row. When I choose to sort by project, I get the date-style layout instead. The list should follow the sort I pick: project sorting groups by project, and date sorting groups by date and shows each submission's project. As it stands the sort option is confusing and reads as broken.

In the submissions adapter, every place that builds the project-oriented layout is guarded by `checklistSort == ChecklistSort.Date`. That covers the row binding, where the completed-time label gets the long "weekday, day month year" format and the project label and image are set to Gone. It also covers the header binding, where `holder.Date.Text` is set to the project name or "No Project", and the section-name lookup. Finally it covers building the grouping keys from `ProjectName`, and the per-group ordering that uses `OrderBy(t => t.ProjectName)`. The code inside those branches clearly describes project grouping, so the fault is the comparison and not the bodies. Each sort setting produces the other setting's layout.

I could swap the branch bodies, or add a separate `Project` branch and leave `Date` in the else path. Both touch much more code than needed and risk making the two paths disagree. Changing each guard to compare against `ChecklistSort.Project` is the smallest fix that keeps all six sites consistent. Date then falls through to the existing else paths. I haven't confirmed whether `ChecklistSort` has other values. If it does, they would probably land in the date layout now, which seems the better default, but the enum still needs a look. The condition combined with `string.IsNullOrEmpty(item.ProjectName)` keeps hiding the project label for rows with no project under either sort, which is right.

The sort value is read from `ChecklistProvider.GetChecklistSubmissionSort()` in several places. All of them have to agree, or the headers and grouping would mismatch, so I'm changing every site together. A test should bind a list that has mixed and missing project names under each sort. With Project, headers should be project names, null projects should fall under "No Project", rows should be ordered by project, and the project label should be hidden. With Date, headers should come from dates, and the project label should be visible whenever a project name exists.